When a line's Line Length is 0, which is the default, the node still writes a fixed start coordinate into that line's output. An empty line should stay empty, so zero-length lines should yield no points instead of a stray fixed point.

In the loop over SpreadMax, each line's X, Y and Z coordinate spreads get their SliceCount set to FPoints[0], and then slice 0 of each is set to FFixX[i], FFixY[i] and FFixZ[i]. The comment there treats writing index 0 as harmless on an empty spread because ISpread indexing wraps. That reasoning doesn't hold. With a count of 0 there is no slice 0 to write, so the write has no proper target. The intent is plainly that a zero-length line stays empty. I'll skip the rest of the iteration whenever FPoints[0] is below 1, and I'll rewrite the comment to say so.

I'm not clamping the count to 1, because that would bring the unwanted start point back. Skipping works because the step tracing already does nothing for lengths of 1 or less. A negative Line Length also goes through this skip, but its SliceCount assignment runs before the check, so what a negative count does to the spread still needs a look. No other files change, but I should check that they rely on nothing that the skipped part of this iteration used to do. A test should pin down three things: length 0 gives empty X, Y and Z outputs for every line, length 1 gives only the fixed point, and larger lengths behave as before.